Two problems in the matrix class. First, when a rotation is at gimbal lock (the middle Euler angle is at its limit), the angle-extraction code returns angles that do not rebuild the original matrix: the sign, and in one case the quadrant, of the recovered angle is wrong. Second, squaring a matrix in place by passing it to its own PreMultiply or PostMultiply gives a corrupted result. Both should work: degenerate rotations should round-trip through Euler angles, and multiplying a matrix by itself in place should match the ordinary product.

The Euler-extraction routines have "not a unique solution" branches for when the middle angle reaches a limit. In these branches one free angle is set to Angle.Degrees0 and the other is taken from an Atan2 over two matrix entries. In the first two pairs of branches the first argument is negated: -mat[2,0] against mat[2,2], and -mat[0,1] against mat[0,0]. When the middle angle is fixed at the limit, the remaining 2×2 block is a plain rotation. Its off-diagonal sign already carries the direction, so that extra minus flips the recovered angle. I'll drop the negation in both the positive and negative limit branches. The outer negation on the limit-side result stays.

The branch that uses mat[0,1] and mat[0,2] is different. Here both entries carry a negative factor at that limit, so Atan2(-m01, m02) lands in the wrong half-plane. Negating the whole result only fixes the sign, not the quadrant. The correct form is Atan2(-mat[0,1], -mat[0,2]) with no outer negation. I should check the matching opposite-limit branch of that routine while I'm there, because I haven't re-derived it.

PreMultiply computes this = other * this one column at a time. PostMultiply computes this = this * other one row at a time. Their comments say each new column or row reads only the old one before it is overwritten. That holds only when other is a different object. When other is this, later columns or rows read entries of other that have already been replaced. I could write into a temporary buffer and copy it back. A smaller fix is to detect the reference-equal case with an object cast, so no overloaded == runs, and replace other with a copy made by the existing copy constructor. Distinct operands keep the allocation-free path.

Tests should cover three things. m.PreMultiply(m) and m.PostMultiply(m) must equal m * m computed into a fresh matrix, using a matrix that is not symmetric and has a translation part. Build rotations at both ±90° limits for each affected order with a non-zero free angle, extract the angles, rebuild the matrix, and compare within tolerance. Non-degenerate inputs must keep their current results.